The tests reach the sample workbook in several ways, and there are two separate "raced sample" helpers that disqualify different skaters. I want one shared way for tests to get the sample workbook and one shared raced-meet fixture, so the tests stay consistent and are easier to maintain.

In this workbook test, Workbook_FindsCellsNamedRangesAndValues calls Env.SetTest() and then builds the path to Sample.xlsx by hand, going through Env.DefaultsDirectory.ParentDirectory, then "Sample", then the file. After that it copies the file to a temp path. CompetitionTests repeats the same lookup, and so does SampleMeet.Import. I'm adding a SampleMeet.Workbook property that calls SetTest itself and returns the file. I'm putting it on the property, not in each test's setup, so no test can forget to set the environment before using the path.

Here I only swap the two lines for SampleMeet.Workbook.PathedName. The temp copy and the edits to the defined names stay as they are, so the test still checks the same named ranges and values. The larger cleanup happens elsewhere: RacedSample gets folded into SampleMeet.Raced, and that moves the expectations in the reports and ranking tests. This test should pass without any changes to its assertions.